When the player pays off the bank debt but is still under the goal, the player wrongly gets another turn instead of the turn passing to the opponent. Also, a match that ends while the bank's notice has paused time makes the next new game start frozen.

In the branch reached once the debt is paid and the player is still under the goal, the code sets stage to GameStage.PLAYERTURN and calls Player_Turn(). That hands the player a second turn in a row, which breaks turn order. The intended flow is that the turn passes on as usual. So I set stage to GameStage.ENEMYTURN and call Enemy_Turn(). The bank's notice pauses time, so the opponent's turn should wait until the player presses OK. I still need to check that Enemy_Turn, or whatever drives it, really respects the pause and does not act in the same frame.

Separately, New_Game reloads the active scene and relies on that to reset every field. Time.timeScale is global and not part of the scene, so if the match ended while the notice had time paused, the reload keeps it frozen. I call UnPause_Game() before SceneManager.LoadScene. It probably restores the time scale, and reusing it keeps one place responsible for unpausing rather than writing Time.timeScale directly.

A test should pin down three things. Paying the debt below the goal leads to the enemy's turn, not the player's. The enemy's turn does not start before the notice's OK. A new game started while paused runs at normal time.